The schedule-priority lookup that finds the rule an update target inherits from compares priorities against bare integers from 1 to 6. So do the thresholds that decide which levels are searched. Nothing in the code says what a 3 or a 5 means, and the places that create schedule records use the same bare numbers. It is easy to mistype one or shift a threshold without anyone noticing. The priority levels should be written by name in this lookup, with exactly the same matching order and results as today, so the fallback chain reads as what it is.

The lookup walks down a fallback chain. A target with priority at least 6 first looks for a priority 5 row that matches month and day with year zeroed. If nothing is found and the target is at least 5, it tries a priority 4 row that matches the day only. The priority 3 rule is next, but only when the target is at least 4 and HolidayFlag is 1. After that comes priority 2, which matches WeekNum and Week, when the target is at least 3. Priority 1 comes last, for a target of at least 2. Each guard is exactly one above the level it queries. The numbers carry meaning: weekly schedule, monthly week-of-month schedule, holiday, specific date monthly, specific date yearly, and specific one-day date. None of that is visible at the call site.

I'm naming these levels with a Priority enum: SCHEDULE_WEEKLY, SCHEDULE_MONTHLY, HOLIDAY, SPECIFIC_DATE_MONTHLY, SPECIFIC_DATE_YEARLY and SPECIFIC_DATE_ONE_DAY. Their underlying values must be 1 through 6 in that order. The Priority column is an int, so every comparison casts with (int). I'm choosing this over a set of int constants local to this class because the record-building code elsewhere assigns the same priorities. It should use one shared type, not a second copy of the numbers. The enum probably lives in AppCommon.SoundLogic, since the logic file gains that using. I still need to check that this file can see it.

The main risk is an off-by-one when translating the guards. Each guard must become the enum member one step above the level being queried. So the 5-level query is gated on SPECIFIC_DATE_ONE_DAY, the 4-level on SPECIFIC_DATE_YEARLY, the holiday query on SPECIFIC_DATE_MONTHLY, and so on. The holiday step keeps its HolidayFlag == 1 condition unchanged. The other field conditions (Year, Month, Day, WeekNum, Week all zero or matched) stay as they are. The surrounding comments still speak in numbers. The worked example about a priority 4 target deserves a second look against the guards, but I'm not changing behaviour here.

A test should pin the whole chain. For each target priority from 1 to 6, it should seed rows at every lower level and assert which row is returned. That includes a priority 4 target with HolidayFlag 0, which must skip the holiday rule. A separate assertion should check that the enum's integer values are exactly 1 to 6, since the database stores the raw ints.